Two things are missing in flight. Cable cam cannot be started from the controller: pressing A while airborne should switch cable cam on, the next two presses should record the line's two end points at the craft's current position, and the craft should then start flying that line. Separately, return-home does not head back properly because the home point does not face the craft.

The home point is pinned each frame to a fixed height (home_value_y), but its rotation is never touched. Return-home steers by the home point's heading, so the craft follows a stale direction instead of one that points at it. I could work out the direction inside the return-home code, but giving home_loc_point a yaw from Atan2 of the home-to-craft x and z keeps the steering code that reads the heading as it is. Only yaw is set, so the point stays level. When the craft is straight above home, Atan2(0,0) gives 0, an arbitrary but finite heading.

For cable cam I follow the existing Loiter handling. The BtnReceiver report repeats while a button is held, so a button_A_once latch makes each Press count once, and any other A event clears it. The action only happens with on_ground false and CSC_on true. The first press sets Cable_cam_mode and clears both point flags. The second press copies transform.position into Cable_Cam_Pos_1. The third fills Cable_Cam_Pos_2 and sets sm_mode 7, probably the cable-flight mode. I still need to check that button_A_once, Cable_cam_mode, the two _set flags and the Cable_Cam_Pos transforms are declared and assigned, and that mode 7 is handled. Tests should check that repeated Press reports count once, that presses on the ground do nothing, that the points are captured in order, that mode 7 starts only after the third press, and that the home point's yaw follows the craft.